Device detection and settings-change broadcasts can crash when the UDP send completion throws, for example on a network error or a closed socket. A send failure should be caught and logged so the detect and change flows carry on instead of taking down the application.

The two send-completion callbacks, one for the detect broadcast and one for the change broadcast, call udp1.udp.EndSend(ar) without any protection. They run on a thread-pool thread when the asynchronous send finishes. If EndSend throws, say because the socket was disposed or the network is down, the exception probably goes unhandled there and can bring down the process. The code that follows EndSend in the change callback already sits in a try block that logs through SX2000Lib.__Debug, so I want EndSend to fail the same way.

I'll wrap each EndSend in its own try/catch, store the exception in the existing ex field, and log "Detect:EndSend Error" or "Change:EndSend Error" with the message. I'm not rethrowing, so the rest of each callback still runs: the detect side still records when the broadcast left, which starts the 3 s window that DetectToutEvent measures. This means a failed send probably shows up as a timeout rather than a crash. I still need to check that the code reading ex handles a value set here. A test should force EndSend to throw on a disposed client and confirm that nothing crashes, that ex is set, and that detection times out.